The PvP menu no longer builds because its calls to VillageManager.Instance.SetTopVisible pass arguments by parameter names that the method no longer accepts. The menu should compile again and keep showing and hiding the same top-bar elements on open and close.

In OnEnable, menu_Pvp calls SetTopVisible with named arguments school, back, currency, mission, settings, revive and powerup. CloseMenu also passes finish. The names now seem out of step with the method's declaration, probably because its parameters changed alongside this work, so these calls are what break the build. I could rename the arguments to whatever the declaration uses now. But positional arguments keep this menu from breaking on the next rename and match how the other call sites probably pass them. The catch is that the order must exactly match the declaration: school, back, currency, mission, settings, revive, powerup, then finish. I still need to confirm that order. If two booleans are swapped, it compiles but shows the wrong element.

The open call passes seven values and the close call passes eight, so the eighth parameter is presumably optional. I should check its default. Other menus calling SetTopVisible with named arguments probably need the same fix. A test should pin down the state. On open, school and currency are visible and the rest are hidden. On close, everything up to powerup is visible, finish is hidden, and the bottom bar comes back.